The fan challenge and world domination game controllers tear down their overlays (how-to-play, half-time, end-game, post-match upsell, pause) and the world domination HUD by calling a bare `Destroy`. Those calls depend on how the name resolves through the `GameController` hierarchy. With related changes being made elsewhere in the project, that resolution can no longer be relied on, and the controllers could fail to build. Overlay and HUD teardown should keep working exactly as it does today, including on continue, resume, half-time, end-of-match and forfeit, without depending on what the base controller provides.

Today every teardown path in `FanChallengeGameController` calls the unqualified `Destroy`. That covers both how-to-play continue handlers, the half-time continue, the end-game overlay cleanup, the post-match upsell close, `resumeMatch`, and the forfeit path. Forfeit destroys `worldDomHUD` and then the pause overlay, and then calls `endGame()`. `WorldDomGameController` has the same pattern, with its draw overlay and `worldDomPauseOverlay` in addition. The bare name only works if the enclosing class inherits Unity's static `Destroy` and nothing else of that name is in scope. Other files are changing alongside these. Probably the `GameController` base, or something it brings into scope, changes in a way that leaves `Destroy` unresolved or ambiguous. I still need to confirm that against the base class itself.

The simplest fix that does not depend on the hierarchy is to qualify each call as `UnityEngine.Object.Destroy`. That is the same static method the calls reach today, so runtime behaviour does not change. I considered adding a protected `Destroy` helper on `GameController` or a using alias at the top of each file. A helper would add new surface to the base class and could itself collide with other names. An alias is less obvious to the next reader. Fully qualifying each call is explicit and local. Every call site in both controllers has to be updated; one missed call would leave that controller failing to build. Other controllers may need the same treatment, and that still needs a look.

The surrounding logic stays as it is. The null guards stay, the forfeit path still assumes the pause overlay is open, and `worldDomHUD = null` is still set right after the destroy call. A test should confirm that both controllers compile. It should also confirm that each overlay's GameObject is gone after continue, resume, half-time, end-of-match, upsell close and forfeit, and that the HUD reference is cleared on forfeit.